The job-runner code reads confusingly in several places, and I want it tidied without any change in behaviour. The transfer job's distance switch is named as if it sets a radius, when it only turns on the maximum-distance check. The placement-hook reset is still named after planting, though every placement job uses it. Several region labels describe code that is no longer inside them. The portal job decides whether it watches input by comparing its step to a bare number. Names and labels should say what the code does, so later edits don't go wrong.

The transfer job carries a boolean called TransferRadius. Every place that sets it sets it to true: the craft pull, the transfer entry point and the store path. The one place that reads it only decides whether a container farther than Containers.MaxTransferDistance is refused with "too_far". So the flag switches a limit on. It does not set a radius. I'll rename it to LimitDistance in the TransferJob class and update the initialisers in this file and in the craft and transfer files, plus the check in the container resolver. It's a plain field, so the compiler will catch any place I miss.

The region labels have drifted from their contents. "Catch-up limiter" wraps only Harmony field references to private Character fields, among them the ground-tilt normal one. "Backpack transfer" wraps the shared Gate lock, the cached gui_open error, the place-rotation reference and the InventoryGui reflection handles. "Craft" wraps only the ItemDrop instance list. I'll relabel them "Ground normals", "Shared job state and reflection handles" and "Item drops", and fix each matching #endregion so the pairs still agree. The reset that job start, timeout and end call when UsesPlacementHooks is set is still called ClearPlantHooks. Building, repairing and planting all share those hooks, so it becomes ClearPlacementHooks. That means renaming it at its definition, at the three call sites in the job-runner file, and in the comment above the aim and snap fields.

PortalJob.WatchesInput uses the test (int)Step < 3, and its summary talks about Step's numeric value. That ties the rule to how the PortalStep enum happens to be ordered. I'll compare against PortalStep.WaitStart instead and reword the summary to match. I keep the phrase "stops watching input from the fourth step on" because the behaviour must not change. Before relying on that, I need to check that WaitStart really is the fourth member, the one at value 3. If it isn't, this becomes a change in behaviour rather than a rename. Comparing enum values directly still depends on declaration order, but now the dependency is on a named step that a reader can find.

GuiOpenError is built from an inline literal. I'd rather build it from a named detail string, GuiOpenDetail, so any other code that reports the same condition can share the text. The catch is static initialisation order. If GuiOpenDetail is a static readonly field declared later in the file, or in another part of this partial class, GuiOpenError could pick up null. So GuiOpenDetail should be a const, holding the same text: "close the inventory window first".

The neighbouring files get small clean-ups along the way. The captured-message join passes the sequence straight to string.Join instead of copying it into a list and an array first. The craft pull discards its unused deficit with out _. The unknown-recipe message uses the station description that is already computed in the local `where`, instead of building it again. I still need to confirm that `where` holds the same "at …"/"without a station" text.

Since this is meant to be behaviour-neutral, tests should pin down outcomes, not names. A container transfer beyond MaxTransferDistance must still fail with "too_far" and the same detail text. WatchesInput must be true for the steps before WaitStart and false from WaitStart on. The gui_open error must keep its exact wording. Starting, timing out or ending a placement job must still reset the aim and snap state.